The "Max Out Ratings (5 stars)" menu button sets the star value directly. Any bookkeeping that normally runs when a rating is added gets skipped, so maxing out can leave things out of sync. The button should behave like a real rating increase up to the maximum.

Right now the remote page's "Max Out Ratings (5 stars)" function just assigns `_stars = 5f`. Any logic that normally follows a rating change is bypassed. That probably means clamping, derived values or notifications tied to the rating, and possibly the power scaling driven by `_scaleStrength`. The hard-coded 5 also duplicates the cap instead of naming it. Routing the button through the same path as other rating increases keeps one source of truth.

I'll have the callback call an `AddRating(MaxStars)` helper, with `MaxStars` as a named cap. Passing the full cap means that, as long as the helper clamps to `MaxStars`, the result lands at the maximum whatever the current value is. That assumes additive semantics. I still need to check that `AddRating` exists or write it, that it clamps, and that other writers of `_stars` go through it too. A test should confirm that pressing the button from any starting rating yields exactly `MaxStars`, and that the follow-up effects fire.